Report forms that host the supplier search control (ucPesFornPesq1) still initialise its Codforn and wIdForn properties with explicit long-typed zeros in their designer code. These properties are probably no longer long, so the forms need to set them in a way that matches the current types and builds again.

Right now InitializeComponent sets ucPesFornPesq1.Codforn and ucPesFornPesq1.wIdForn to ((long)(0)). The designer wrote those casts when both properties were long. The supplier search control's properties have probably been narrowed to an integer type such as int. C# has no implicit conversion from long to int, even for a constant cast like this, so the old lines would stop compiling. I'll replace each with a plain 0, which works whatever integral type the properties now have. I'm not putting in a new cast to the new type, because a bare literal is what the designer writes for int and it stays valid if the type changes again.

Only these initialisations change. Location, Size, TabIndex and the null Fornecedor and Situacao values stay as they are. Another form that drops this control onto its surface has the same generated Codforn line, and that line needs the same fix. I'll search the project for any remaining ((long)(0)) on these properties. The check is that the solution builds and that each form opens in the designer without errors.